Several methods in the video player helper store a result in a local variable only to return it on the next line; one local is also misspelled (`FilePaht`). This adds noise for readers. Tidy these returns so the code reads directly, without changing what any method returns.

Both time-formatting methods build `timeStr` from `secondStr + ":" + minuteStr` and then return it. `GetFilePath` builds `FilePaht` from the fixed host prefix, `videoName` and `fileFormat`, then returns it. None of these locals is read anywhere else, so each one is only an extra name. `FilePaht` is misspelled and declared with `String` rather than `string`, which adds to the clutter. I could rename the local and keep the two steps, but returning the expression directly is simpler and matches how the same tidy-up is being done elsewhere.

Behaviour must stay exactly the same. The concatenation order, the zero-padding logic above the returns, and the `".mp4"` default are all left as they are. The seconds-before-minutes order in the time strings looks odd and probably deserves a separate look, but it is not part of this cleanup. A test should confirm that the time formatters return the same strings as before for padded and unpadded values. It should also confirm that `GetFilePath` gives the same URL with the default format and with an explicit one.